When the earbuds are connected only through the USB headset path, the detail text still reads "未连接" (not connected), even though battery values for left, right and case may be known. The detail line should show the battery breakdown in that state too, so users see accurate status.

Today `DetailText` picks between the battery breakdown ("左 … · 右 … · 盒 …") and "未连接" based only on `IsConnected`. There is a separate connection state, `DeviceConnectionState.UsbHeadsetConnected`, and probably `IsConnected` does not count it as connected, so in that state the UI says "not connected" even though the device is attached. `CompactText` doesn't depend on connection at all; it just takes the minimum of the known left/right levels. So the compact and detail views can disagree.

The smallest fix is to widen the condition on `DetailText` itself to also accept `State.Connection == DeviceConnectionState.UsbHeadsetConnected`. Changing `IsConnected` would be broader, and other logic (commands, noise-control buttons) probably relies on it meaning a full connection, so I keep this local. If batteries are unknown in USB mode, the per-side text properties presumably render their own placeholders, which is acceptable. A test should check that `DetailText` shows the breakdown in the USB headset state, still shows it when connected, and shows "未连接" otherwise. I also need to check whether `DetailText` change notification is raised when the connection state changes.